The game tests are out of step with the game. The spawn test still finds towns by BoxCollider2D plus the "Town" tag instead of by the towns themselves. The ranking test reads the board straight after the match starts, assumes exactly four rows are filled and that the fifth is empty, and so fails whenever the number of leaders differs. The tests should check the real towns and follow however many leaders the match actually has.

In the spawn test, towns are found now by collecting every BoxCollider2D and keeping those tagged "Town". That ties the test to a collider type and a tag string, not to what a town is. Looking for objects of the Town component instead asks the real question, that no leader spawns within distance 1 of a town, and keeps working if towns stop using that collider or tag. I should still check that every town in the scene carries a Town component, or the test could quietly pass over some. The ranking test reads txt_rank1 to txt_rank4 right after Match(), compares them to Leaders(), and expects txt_rank5 to be blank.

The board refreshes once a second, so the test needs to play about a second (0.94f) before it reads anything. It also has to stop assuming four rows. I'll call Leaders() once after that wait and read all five rows. The first leaders.Length rows must hold exactly the leaders' names, and their scores, split on ':', must be in descending order. Every row after that must be the empty string. This works for any leader count up to five. The later part of the test, which takes some AI leaders out and checks the board again, stays as it is.